The diagram picture box code still refers to the diagram enum members by their old all-caps names. These are the power type, transport type, operation-date type and stop type used when a new train is created and when a station's stop type is read or set. The enums are moving to one descriptive naming scheme across the solution, so this code no longer lines up with them and the build breaks. It needs to use the current names. Behaviour must stay the same: new trains keep the same defaults, and stop-type edits still apply normal stop, operational stop or passage.

This control uses members of `DiagramInfo.DiagramEnums` in four places. Two places build a fresh `TrainItem` with the same defaults: the new-train path near the top and the branch taken when `bautotrainactivated` is false. Both pass `PowerType.ELECTRIC`, `TransportationType.PASSENGER` and `OperationDateType.ALWAYS`. `GetSelectedStationStopType` starts with `StopType.NORMAL` and switches to `StopType.OPERATIONALSTOP` when the selected train has an operational stop at that station. The stop-type setter then switches on `NORMAL`, `OPERATIONALSTOP` and `TEMPORARYSTOP`, calling `SetNormalStop`, `SetOperationalStop` and `SetPassage` in turn.

The enums are being given descriptive member names across the solution. Elsewhere, `LineType` moves to names like `NarrowSolid`, `ThickSolid`, `NarrowDot` and `ThickDot`, `StationType` gets `NormalStationType`, and the main form's `StopType` references become `NormalStopType`. The new names in this file follow that scheme: `ElectricPower`, `PassengerType`, `EverydayOperation`, `NormalStopType`, `OperationalStopType` and `PassageType`. The old spellings here no longer match, so the file has to follow.

I could keep the old spellings alive as duplicate enum members with the same values. That would let this file compile untouched. But it leaves two names for every value, invites drift, and makes switch statements awkward, because two labels with the same constant value would collide. A plain rename of the references is cleaner and keeps one name per value.

The mapping that needs care is `TEMPORARYSTOP`. Its case already calls `SetPassage`, so it becomes `PassageType`, which matches what the code actually does. I should check that the stop-type value passed into that switch has the same meaning it had before. The main form feeds stop types into the grid view the same way, and I should confirm its third case also uses `PassageType`. The remaining members keep their meaning one for one. One more thing still needs a look: whether any enum's underlying numeric values change with the rename. If stop types or train attributes are ever stored or compared as integers, reordering would matter even though the names compile. The remaining references in the solution also need updating in the same pass, probably including the OuDia import/export code and any grid or dialog code.

A test should pin down three things. First, a train created through either construction path gets electric power, passenger transport and everyday operation, same as before. Second, `GetSelectedStationStopType` returns the normal stop type by default and the operational one only when the selected train has an operational stop at the selected station. Third, setting each of the three stop types calls the matching setter, so choosing passage marks the station as passed and does not stop there. Saving and reloading a diagram should round-trip these attributes unchanged.